Inside MOD_PileClass, the pile drawing code refers to the helical anchor table, the non-helical section table and the project's unit-conversion settings by bare name. Other pile modules do the same. Those short names do not point unambiguously at one definition, so the project either fails to compile or risks picking up the wrong member. We want every such use to point explicitly at the shared project-wide data. Drawn geometry, report text and settlement results must stay exactly as they are now. It matters because these values scale every pipe, plate and grout body that is drawn, and they feed the analysis numbers.

The 3D drawing routines in MOD_PileClass read several shared objects by bare name. The non-helical branch looks up `NonHelicalSections(MyPile.Li(i).NonHelicalIndex)` and then calls `adjustNumVertexes` on it. The helical branch fetches `HelicalAnchors(ind)`. It then draws the shaft pipe, the shaft grout, the external pipe, the external RC jacket and every plate with `drawPipe`, multiplying each diameter and thickness by `GeneralInfo.ConvDX`. All of this depends on how VB resolves those identifiers from inside a class nested in a partial module.

The problem is resolution, not arithmetic. VB promotes module members to the enclosing namespace, so an unqualified `GeneralInfo` or `HelicalAnchors` is found by searching the modules in scope. Once more than one candidate is reachable, the compiler reports an ambiguity or binds to whichever it finds first. That is probably the case for `GeneralInfo`: the settings report already mixes `Project3D.GeneralInfo.RoundDX` with a plain `GeneralInfo.UnitD`, which suggests more than one thing answers to that name. The safest reading is that `HelicalAnchors` and `NonHelicalSections` live in `ModMain`, and the conversion info we mean lives in `MOD_3D_Project`.

I considered two other fixes. I could rename the competing members, but that ripples through code I don't want to touch for this. I could add an `Imports` alias at the top of the file, but aliases hide the owner at each call site and may not remove the ambiguity between module-level names anyway. Qualifying each use as `ModMain.HelicalAnchors`, `ModMain.NonHelicalSections` and `MOD_3D_Project.GeneralInfo.ConvDX` is verbose, but it is explicit and local. Each line still reads the same apart from the prefix.

Nothing numeric should move, so I keep every expression as it is. The grout still runs from `Lfree()` to `Lfree() + Lfix() - MyPile.ShaftGrout_Offset`. The RC jacket keeps its wall at `H * 0.5` so it draws as a solid cylinder. Plates are still placed at `zc - Lfree() - Lfix() + somma_dist` with `Th` as their axial thickness. The three section-type branches still all draw the same gray pipe. I also keep `adjustNumVertexes` being called before the vertex counts are read, because the array sizes depend on that order.

The same bare names appear elsewhere, and they need the same qualification or the ambiguity just moves. That covers the other drawing routine that builds `graphicObjects` with `FunDrawPipe` and `FunDrawRec`. It also covers the report rows in MOD_HelicalPileAnalysisSettings, where `Project3D.GeneralInfo` becomes `MOD_3D_Project.Project3D.GeneralInfo` and the unit strings come from `MOD_3D_Project.GeneralInfo`. It also covers the tip-area calculations in MOD_PileSettlementAnalysis. After that I still need to search for any remaining unqualified uses.

A test should pin behavior, not spelling. The solution should build cleanly with no ambiguous-name errors. For a sample helical anchor with an external pipe, RC jacket, shaft grout and a few plates, the generated pipe dimensions and z positions should match what they were before. The settings report should produce the same manufacturer, diameter, area and casing strings, with the same units and rounding. Helical and belled-caisson tip areas from the settlement analysis should be unchanged. Checking these against values captured from the current build would confirm that each name now binds to the intended object.